Database connection strings are written out in full, user and password included, at every call site across the library. This file alone repeats the same Brims connection string in five query methods, and other files do the same. Moving to another server or rotating a password means editing and rebuilding code, and the credentials live in source. The connection details should come from the host application's configuration, looked up by name, so that changing them needs no code change.

Right now each query method in this model class builds a `DbProcess` and passes `GetData` a literal ODBC string for the Brims database on a fixed server as `sa`. The same text is pasted into five places here. The rest of the library does the same, including the constants in `Constant`, `DbProcess.DB_FRIMS` and the cube classes. A change of host or password means hunting down every copy. I want one lookup, `Constant.Conn(name)`, that reads the named entry from the host's connectionStrings through `ConfigurationManager`. Then every call site here passes `Constant.Conn("brims")`. I could reuse an existing constant such as `Constant.db_frims`, but those point at different servers than this file uses, so folding them together would quietly retarget queries. Separate names keep each call on the database it used before.

`Conn` returns null when the entry is missing. `GetData` then gets a null connection string and should report an error. The callers here already treat any non-null result as a failure and return a generic message, so a missing entry shows up that way and not as a crash. That is worth checking in `DbProcess`. The former `const` fields have to become `static readonly`, because their values are now computed at runtime. Each host config also needs a "brims" entry. A test should confirm that `Conn` returns the configured string for a known name and null for an unknown one.